The transport wrappers use a bare 0 to mean "no native transport". It is passed to the base constructor, checked in the finalizer, and assigned when a destroy completes. The meaning is implicit and easy to get wrong. I want the sentinel named and used the same way in every place that creates, checks or clears a transport id.

Today NetTransport's parameterless and (service, network, daemon) constructors both call base(0). They store the real handle only after a successful create, and ~NetTransport calls Destroy only when id != 0. CMTransport does the same: it calls base(0), checks id != 0 in its finalizer, and resets id to 0 in its completion callback. Each of these 0s means "invalid transport", but nothing in the code says so, and a reader has to trust the comments. I'll replace each one with INVALID_TRANSPORT. It is probably defined on the shared base so both subclasses see the same value.

The value need not stay 0, since a failed create leaves id at INVALID_TRANSPORT, which the finalizer does not treat as live. I'll check that the constant really is 0 and that no other code compares a transport id against a literal. The comments that say "id 0" can stay as they are. A test should confirm that a failed create leaves id at INVALID_TRANSPORT and that finalization then skips Destroy.